The offside line is worked out twice: the positioning code has one version and the kick-time offside check has its own copy. The two can drift apart. One shared computation is wanted, so a player's positioning and the referee's offside call always agree.

Today PositionManager.OffsideLine takes the rivals' second-last player in own-frame x and clamps the result to at least 0 with Mathf.Max. That clamp suits ComputeTargets, where attackers should never hold back behind halfway. For a referee decision it is wrong. GameSystem.OnKick therefore keeps its own copy of the same loop, unclamped, so that the sentinel of -99 and negative lines survive. I want OnKick to call p.pm.OffsideLine() instead.

I don't want to add a second, clamped method. I'd rather make OffsideLine return the raw line and move the clamp to its only positioning caller, ComputeTargets, which becomes Mathf.Max(OffsideLine(), 0f) - 0.2f. The comment should say that -99 comes back when there are fewer than two rivals. Any other callers of OffsideLine still need a look, in case they relied on the clamp. A test should pin down three things. ComputeTargets must still never place the line below -0.2. OffsideLine must return a negative value when both deepest rivals are in the other team's half. With one rival it must return -99.